The UI tests read private fields off forms and controls through reflection, but each test file has its own copy of that helper. The postal tests define `F<T>`, the item search tests define an untyped `Field`, and the user tool tests expose `UserTool.Field<T>`, and other tests borrow that one. These copies use different binding flags and have different shapes. I want one shared way to read a control's field by name, used the same way in every test file. That way, fixing lookup behaviour once fixes it everywhere.

Right now the user tool tests get at controls like "BarSave", "BarConvertPVPGrade", "xtraTabControl1" and "panSendPostalArr" through `UserTool.Field<T>`. That helper looks up an instance field with both NonPublic and Public flags and casts the result to the requested type. The postal tests have a private `F<T>` that searches only NonPublic instance fields. The item search tests have a `Field` that returns an untyped object, and every caller casts it. The helpers do the same job, so the work is to keep one and delete the rest.

`Ui` is already the shared helper class that the tests use for `Find`, `Until` and `MainWindow`. So I'll put one generic `Field<T>` there instead of making every file depend on `UserTool`. In this file that means switching the `UserTool.Field` calls to `Ui.Field`, including the nested call that gets the `CharacGridEx` out of `PanSendPostalArr`. The item search callers that currently cast can use `Ui.Field<object>` and keep their casts. That keeps the edit mechanical. I need to check whether `Ui.Field` already exists or still has to be written. I will include the Public flag so that lookups which worked through `UserTool.Field` still resolve. The postal lookups only ever matched non-public fields, and adding Public doesn't stop those from matching.

Because a field name is a string, a typo or a renamed field only shows up at run time. In that case `GetField` returns null and the next call throws a null reference. A clearer error message would help, but that's optional. No new test is needed. The existing tests that save character attributes, write the PVP grade and send postal items already exercise each converted lookup, so they must keep passing as they are. Once no caller remains, `UserTool.Field`, `F` and the search file's `Field` can all be deleted.